The role gift-pack window still uses its own set of window, layer, pack-type, goods and user-field identifiers. The other Libao windows and the pass-reward window now use the project's shared window, goods and user-data identifiers. Until this window does the same, it builds against names the rest of the code is leaving behind, and it can easily open or close the wrong window or credit the wrong balance. It should behave exactly as before: same layer, same character lookup, gold and diamonds to the right totals, the payment wait screen, and the same follow-up window after closing.

This window picks its layer through `LayerEnum.Top`. It maps `_liBaoVo.type` to one of three characters using `LiBaoTypeEnum`. It credits gold and diamond rewards by checking `goodsVo.subtype` against `GoodsType.金币`/`钻石` and writing to `DBUserEnum.Gold`/`Diamond`. All window traffic goes through integer casts of `WindowsEnum`: `WAIT` before `PayManager.Instance.Pay`, `ROLE` when it hides itself, and `ACTIVEMULT` as the window it shows after closing when `_wndType` is -1. The sibling Libao windows and the pass-reward window are moving to `WindowsType`, `GoodsEnum`, `LiBaoEnum` and the upper-case `DBUserEnum.COINS`/`CASH`. This file has to follow them, or it stops lining up with the identifiers the rest of the code uses.

My approach is a straight one-to-one mapping, not a local alias or a small translation table. The other windows already compare `goodsVo.subtype` directly against `GoodsEnum` members without a cast, and they pass `WindowsType` members straight to `ShowWindow`/`HideWindow`. A per-file shim would keep two vocabularies alive, and that is the thing this cleanup is meant to get rid of. So the layer becomes `WindowsLayer.WindowLayer_4`, the pack cases become `LiBaoEnum.艾尔瓦`/`赫恩妮特`/`玛佛亚`, gold maps to `GoodsEnum.Coin` → `DBUserEnum.COINS`, and diamonds map to `GoodsEnum.Diamond` → `DBUserEnum.CASH`. The wait window becomes `PAY_LOAD_WINDOW`, matching the RMB path in the general gift-pack window. This window's own hide becomes `LB_ROLE_WINDOW`, which the other Libao window already uses to open it. `ACTIVEMULT` becomes `HOME_WINDOW`.

The easy mistake here is the currency pairing. The old code wrote gold to `Gold` and diamonds to `Diamond`. The pass-reward window pairs `GoodsEnum.Diamond` with `DBUserEnum.CASH` and coins with `COINS`, and the general gift-pack window's tips also call CASH "钻石". I have to keep gold → COINS and diamond → CASH in both the condition and the ternary, or rewards land in the wrong balance without any error.

A few mappings I cannot confirm from names alone, and I still need to check them. First, whether `WindowLayer_4` is the same top layer `LayerEnum.Top` resolved to. Second, whether the integer values of `LiBaoEnum`'s three character members match the `type` values in the pack config, because `_liBaoVo.type` comes from data, not code. Third, whether `HOME_WINDOW` is really what `ACTIVEMULT` opened, and whether it accepts the role id argument that the push-role-buy loop passes. The branch that walks `roleId` upward is a useful edge case. When `GetByIdRoleInfo` returns null it falls back to showing the home window with `_roleInfoVo.id`, and when it finds an unowned role it passes `role.id`. Both calls must keep their arguments. Pack types outside the three characters still fall through the switch and leave `_roleInfoVo` unchanged.

The old names probably still appear in other files that are not yet converted. Once the shared identifiers take over, any stale references to `LiBaoTypeEnum`, `GoodsType`, `WindowsEnum` or `LayerEnum` will need either removing or migrating. A project-wide search after this file compiles will show what is left. The `(int)RoleEnum` casts stay as they are, because the other Libao window is also moving to the same role identifiers.

For tests, I want to pin down that a role pack of each of the three types resolves to the matching `RoleInfoConfig` entry. Claiming a pack containing gold must raise COINS and leave CASH alone, and diamonds must do the reverse. Any other goods subtype must still go to the item inventory. Starting a purchase must show the payment loading window before the pay call. Closing with `_wndType` -1 must hide this role window and open the home window, with the next unowned role id when push-role-buy is enabled and with no argument when it is not.